The gameboard2 scene that this code builds has no tutorial. Starting a tutorial level finds nothing to drive it. There are no narration messages to read and confirm, no highlights over the hand, the trade row or the opponent, and no way to restrict the player to the one move the lesson asks for. The scene should carry everything the tutorial needs. The script's messages should show and advance, its highlights should toggle, and during a lesson only the permitted card or button should act. This is needed so the training battle can play through to its end on the player's moves.

Today the scene setup builds the battleboard, its scrollers and card prefab, the input modes with their per-state click handlers, the prompt popup and the zoom panels. It stops there. A tutorial level needs a TutorialGameController in the scene, and the startup handler probably looks it up by type to call Setup and hand it the parsed script. At present that lookup has nothing to find. So I am adding a "Tutorial" child under root that holds the controller, its narration AudioSource, three highlight objects and its own zoom canvas with a CardImage and a Close button wired to Unzoom.

The controller needs two input modes under "InputModes". One is a plain message box, "TutorialMessage", with only a Yes button. The narration is acknowledge-only, so it gets no No button, unlike the prompt. The other is the lesson mode, "TutorialInputMode", with a popup showing the instruction. Both start inactive, as the other modes are built. I am building them the same way as the existing modes, with Child, Button and State, rather than writing a separate builder, so the hierarchy paths stay predictable for tests.

The lesson mode also needs to offer End Turn or Attack Opponent only when the script asks for them. QualeniaInputMode gets an activer field, and a new ConditionActiver shows only the child named after the condition activated last. So I am putting both buttons under a "Conditions" child, created inactive, and wiring them to ui.EndTurn and actions.AttackOpponent. The per-state handlers reuse the normal ones for hand, center row, actions and attackable cards, with zoom.ZoomCard as the secondary. The "Zoom" state routes to the tutorial's own ZoomCard, and the "DragToPlayOverride" state goes to PlayCardTargetOverride. Keeping cards off the allowed move is the mode's job through EvaluateState, not this wiring's. tutorial.selectInputMode is set to the existing select mode so the controller can return to normal play.

The new test should pin down the full path. It starts level 1 through a startup handler, reads each message at "InputModes/TutorialMessage/Popup/" and presses Yes, and checks that "Tutorial/HandHighlight" turns on and then off. For each lesson step it checks the instruction text, that allowedCard is the expected card, and that every other hand card evaluates to "NotViewable". Then it plays the card through the card menu and confirms the Scouts end up played with 3 trade. Any path name that drifts from what the test looks up will break it, so the names here need to match exactly.